The red point for the Game scene's Hint button is found by scanning the canvas's children for a matching name. That is fragile: it silently does nothing if the name differs, and it tags every child that shares the name. It should attach straight to the button the builder already created.

Right now AddRedPoint takes a parent transform and a button name. It walks the parent's direct children and, for each child whose name matches, adds a RedPointButton with a "!" label and the key "RedPoint_" plus the name. The caller already holds the Button, since Build.Button returns it, so the search only rediscovers something the builder had in hand. A typo or renamed object gives no red point and no error. Duplicate names would each get one.

I'll change AddRedPoint to take the Button itself and derive the label name and the key from button.name, and the parent transform from button.transform. The key stays "RedPoint_Hint" for the Hint button, so saved red-point state should carry over. In the Game scene builder I need to keep the return value of Build.Button("Hint", …) and pass it in. A check should confirm that exactly one RedPointButton sits on the Hint button, with the label as its child and the key unchanged.